The FormManNotasTransporte form, and many other forms under Manutencao, Pesquisa and Rotina, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and produces IDE warnings. The files should import only what they actually use, with behaviour unchanged.

The file declaring FormManNotasTransporte in Zalneren.Forms.Forms.Manutencao imports several namespaces that nothing in the body seems to use: Nucleo.Enumeracao, Zalneren.Forms.Base, Zalneren.Forms.Forms.Interna.Produto, Zalneren.Componentes.eDoc.Servicos.EDocApi, Nucleo.Forms.Controls and Zalneren.FiscalBLL. There is also a stray blank line before the namespace. The same stale imports show up across the other form files, some of them static imports. They probably built up as code moved between namespaces. I want to clean them all up in one pass rather than piecemeal.

I remove only directives the compiler reports as unused. I keep the ones still in use, such as DevExpress.Utils.Serializing, FileHelpers.RunTime and Zalneren.Componentes.eDoc. One risk is extension methods: a namespace can look unused yet supply one, so I check each removal against the build and not only against the IDE hints. The same applies to static imports. Ambiguity is the other risk. If removing a namespace changes which type an unqualified name resolves to, the code would silently use a different type, so a few references may still need a look. The test here is that the solution compiles with no new errors and the forms behave the same.